UI tests that fail partway leave their main query window open. Every test closes its form as its last step, so when an assertion fails the window is never closed and stays around while the following tests run. The exit-button test also leaves the program it starts running if that program never quits. Cleanup should happen even after a failure, so one failing test does not disturb the tests after it.

At the moment each test opens a Form_query_sql through Ui.Open or Ui.Load and calls form.Dispose() as its final statement. SearchTests does the same from an IDisposable Dispose. When an Assert throws before that last line, the form is never disposed. In the link-click test, form.Dispose() comes before the assertion on the recorded calls, but the PATH restore and the polling loop run ahead of it, so a failure earlier in that test also leaks the form. TheExitButtonEndsTheProgram starts a separate process with mono and waits with program.WaitForExit(10000). If the wait fails, it asserts straight away and the process keeps running. Later xdotool searches could then match the wrong window.

I could wrap every test in try/finally, but that is noisy and easy to forget in new tests. Instead, Ui will keep a list of the forms it opens. Open will dispose the leftovers before it creates a new form, and a public DisposeOpened will let tests that never call Open clear them. So every per-test form.Dispose() call goes, and so does the IDisposable on SearchTests. The exit test calls Ui.DisposeOpened() first so no stale window remains, and it kills the process when the wait returns false, before it asserts. The form from the last test in a run is still not disposed, which is acceptable. The exit test should still assert that the program ended and that it returned exit code 0.